Several menu items in the main window appear but do nothing when clicked: "Lista PESEL" and its sub-item "Wypisz listę z PESEL", "Lista KW działki z nr księgi dawnej", and "Eksport KW do pliku". Users who have loaded land registry books expect these to write the PESEL list, write the list of parcels with their former book numbers, and open the KW export. They should work once books are loaded. The PESEL list should warn when nothing is loaded, and no list should contain duplicate lines.

In the designer setup, these four ToolStripMenuItems get a Name and Text but no Click handler, so a click does nothing. I'll write handlers in the form's code file. wypiszListeZPESELToolStripMenuItem_Click shows "Brak wczytanych ksiąg" and returns when _listaKsiagWieczystych is null or empty. Otherwise it collects "NumerKw -> osoba.toPeselString()" lines from Dzial2.ListaOsobFizycznychKW() and writes them to ListaPESEL.txt. listaKWDziałkiZNrKsięgiDawnejToolStripMenuItem_Click skips books without a DzialkaList and parcels without a NumerKsiegiDawnejList, then writes ListaDzialekKsiegaDawnaKW.txt. eksportKWDoPlikuToolStripMenuItem_Click opens ExportKW as a dialog. Both list handlers skip a line that is already in the list, so a parcel with the same former number repeated in one book is written once.

The parent "Lista PESEL" and its child both get the same handler. This keeps one code path and avoids writing a near-copy. The export item also has to follow the same Enabled pattern as listaKWDziałki…: off at startup and when loading begins, on after a successful load. Without that it could open with no books loaded. Tests should cover three things. First, exporting writes Dzialki, Budynki, Lokale and Urzadzenia .xls with the expected parcel row. Second, running the PESEL handler twice still gives a file with one line per person, and the former-book list has one line. Third, a fresh form shows the warning and creates no ListaPESEL.txt.